The shift registration screen has no test coverage for three behaviours we depend on. A shift pattern whose code is a letter, such as 'A', must survive being read back and saved again: the code stays 'A', the display is unchanged, and the earlier row goes to the update history. After Cancel, clicking a staff header must clear that staff's whole column. In TIPTOP mode, F1 on a confirmed month must unlock editing only when the correct ID and password are entered. Without coverage, any of these could break without notice.

The test class already covers the basics. It opens the screen, picks a pattern and clicks cells, and it checks that a confirmed month stays read-only: the navigation test asserts that btnF3 is disabled and that Grid.ReadOnly is true. Three things are not covered: a non-numeric pattern code on a second save, the staff-header click once Cancel has cleared the selection, and the F1 unlock path. I am adding a test for each. The sibling Dorriria shift tests get a matching letter-code test at the same time.

For the letter code, I insert a 勤怠基準時間マスタ row with code 'A' and short name 中番, running 10:00 to 19:00. I select pattern index 2, click A's cell on day four of next month and save. Then I open the screen again and save unchanged. The final dialog text must be "登録しました。". Shifts for A over the month must hold exactly one row, and its 基準時間コード must still be "A". The first row of 勤怠テーブル_シフト更新履歴テーブル for A must also carry "A". A third Open must render the cell as 中番, a newline, then 10:00～19:00. That proves the code round-trips through display and storage. If the read-back converted the code as a number, or looked it up by position, it would break here, and probably quietly.

For the header click, I select pattern 0 and click A's header. The cell on day four should then show 早番 09:00～18:00, which confirms the column fill works. After btnCancel, a second header click must leave every row in A's column as an empty string. I also assert that Grid[1, 3] is 0. I read that cell as a per-row count that should drop back once the column is emptied, but I need to confirm what column 1 holds before I rely on that.

The F1 test changes global settings. It writes TreatKind=TIPTOP, plus DB User and Password, into IniFile and calls Global.GetHensuList so Global picks them up. It then inserts a confirmed shift row (FLG '1') for A under Global.g_ShopCode, so the month opens locked, and the button must read "F1 修正". I drive the login form through the existing ReservationTableKeysTests.Dialogs and Click helpers rather than writing new dialog plumbing. A handler fills txtID and txtPSW and presses btnOK while collecting any message boxes. If the form is still open afterwards, it presses btnCancel. A wrong password must produce exactly "IDまたはパスワードが違います。" and leave F3 disabled and the grid read-only. The right password must enable btnF3, btnF5, pnlContent and pnlSelected, and make the grid editable.

Because the F1 test rewrites the ini, Dispose must undo it, or every later test in the collection runs in TIPTOP mode. After the existing DELETE statements, I blank TreatKind and call Global.GetHensuList again before base.Dispose. I am not resetting the DB User and Password keys. I still need to check whether the values I write match what the test environment already uses, or whether they need restoring as well.

On edge cases: the letter-code test uses Rows[0][0] on the history table rather than asserting a single row. That way it does not depend on how many history rows other saves produce. The wrong-password path must not leave the login form hanging, which is what the Cancel fallback is for. The tests should also run in any order, which the ini reset in Dispose secures.